Converting between MS Project files and Torbevex plans breaks on several ordinary inputs. A path with no extension throws instead of being treated as an unknown type. Links or assignments touching tasks outside the copied hierarchy, or unnamed resources, crash the import. Lags in hours, minutes, weeks or months come out wrong. An exception day the calendar refuses hangs the import. On export, a working day with fewer shifts than the default keeps stray default hours. The conversion should finish, drop only what it cannot map, and keep times and working hours faithful.

Several separate failures share one cause: the code assumes its inputs are always well formed. The clearest case is the extension check in both conversion directions. It takes `LastIndexOf('.')` and passes that straight to `Substring`. With no dot the index is -1, and `Substring` throws before the `switch` runs. I'll treat a missing dot as an empty extension. The `switch` then probably sends it to the branch for unrecognised types, as it would any other unknown suffix. I need to apply this to all four places: input and output, import and export.

In the relation loop, the comments already admit that `taskIDMap[...]` throws `KeyNotFoundException` when a task is outside the copied hierarchy. `bSuccess` is computed with `ContainsKey`, but nothing ever checks it. I could add every task to the map, but the hierarchy copy deliberately brings over only part of the plan. So the right behaviour is to drop what can't be mapped. The outer loop should `continue` when the owning task isn't mapped, and the inner loop when the target isn't. The assignment loop has the same problem with both `taskIDMap` and `resourceIDMap`. I'll skip there too, and check the task before `taskAssign` is created so nothing is allocated for an assignment skipped for its task. While in the relation loop, I see that `taskPred` and `taskSucc` are created for every link but never disposed, unlike the `TaskRelationship` in its `using`. I'll dispose both at the end of each iteration.

The lag is `seconds * duration.getDuration()` whatever the unit is, so a 2-hour lag becomes two workdays. I'll switch on the lower-cased unit string. "h" and "m" become plain seconds. "w" scales the workday figure by 5 and "mo" by 20. Days and any other unit keep the existing workday scaling. That is not perfect for elapsed units, but it is no worse than today. The result is still truncated to int at the link call.

The calendar exception loops are a real hang. `fromDate1` only advances when `SISpecifyDay` succeeds, so one day that can't be marked loops forever. I'll always advance and let the failed day be skipped. That matches how an unconvertible date is dropped in the other direction. I'll change both the base calendar loop and the resource calendar loop.

On export, working-day hours are taken from an existing `h` that still holds the default ranges. Shifts overwrite those ranges in order and extra shifts are appended. So a day with one 09:00–17:00 shift keeps whatever default ranges lie past index 0. I'll replace `h` with a fresh entry from `addCalendarHours` for that day. Then every shift is appended, and the `setRange` branch no longer matters in practice. I'll update the comment to say so.

Tests should pin down the user-visible results through a round trip from MS Project XML to Torbevex and back. A Monday with a single 09:00–17:00 working time should come back with exactly that pair. A top-level task outside the first one, linked in both directions and given an assignment, should be absent afterwards, along with its links and its assignment. An assignment to resource UID 0 should be dropped while the other links and assignments survive. I'd also like cases for an hour-unit lag and a path with no extension, if the fixtures allow them.